The WBMultiIn and WBMultiNotIn filters take their columns from a Target type that can differ from the query's TResult, as in joined queries. The shared routine that builds the SQL is only told the query type and the value type. It never learns which type the columns belong to, so it cannot work out column details from the right table. I want every overload, across all arities and column-type combinations, to hand the Target type through to that routine. I also want a NotIn form for two text columns plus five date columns. Callers' code and the SQL for same-type queries should stay as they are.

Right now each public overload in this file (WBMultiIn and WBMultiNotIn) does the same thing. It turns its five filterColumn expressions into member names with GetMemberNameFromExpression, collects them into an array, and calls expression.WBMultiInInternal. The pair differs only in the flag it passes. The overloads cover several column-type mixes: int, string, DateTime and bool in different positions. Each caller leaves WBMultiInInternal's type arguments to inference, which fills them from the SqlExpression<TResult> receiver and the IEnumerable<WBMultiType> ids. Nothing in the call mentions Target except through the lambdas, and those are reduced to plain strings before the call. So the Target type a caller chose is thrown away at that point.

I am going to make the shared helper generic over Target as well, so it can look at the type the columns were read from. That type is not always the query's result type. Once I do, inference can no longer complete the call. The helper's arguments are a string array, the ids, the options, a bool and probably table alias strings, and none of them carries Target. The compiler would then report that it cannot infer the type arguments. So every call site has to name them explicitly as WBMultiInInternal<TResult, Target, WBMultiType>.

I could keep Target inference working by passing the lambdas themselves, or a dummy Target-typed parameter, into the helper. That would reshape a signature that every arity shares, for no gain. The overloads already know all three types at the call site, so stating them is the smallest change. It also leaves the name-extraction and alias logic exactly where it is. The column array, the order of the names and the In/NotIn flag stay untouched in every overload here.

The same edit is needed wherever the helper is called. That includes the seven-column overloads elsewhere, both the extension-call form and the static-call form that passes expression as the first argument. Overloads that forward with TResult used as Target probably need no change, because they reach the helper through a generic overload that already passes its own Target. I also need a WBMultiNotIn taking two nullable string columns and five DateTime? columns. A forwarding overload already expects one, and its new body should mirror the existing ones: it passes true, the seven names and the seven GetTableAlias values in matching order. I still need to check whether any other caller of WBMultiInInternal exists beyond these extension classes.

The edge cases come down to keeping positions aligned. The type arguments must be given in the helper's declared order of TResult, Target, WBMultiType. Swapping Target and WBMultiType would hit the WBMultiValues constraint and fail to compile. In the new seven-column overload, the names array and the alias arguments have to line up column for column. The comments already warn that a mismatch pairs a value with the wrong column or table. The ids there is nullable, so I should check that the helper treats a null set the way it treats one from the non-null overloads.

A test should run a query whose TResult differs from Target, such as a join. It should check that the generated condition uses Target's columns, with the same names and aliases as before. For a query where TResult and Target are the same, it should check that the SQL is unchanged. It should also confirm that each WBMultiIn and WBMultiNotIn pair still yields opposite results over the same ids. Finally, it should exercise the new string and date NotIn form through the overload that forwards to it.